If the player picks up a race speed-up while riding the motorbike and the speed-up outlasts the ride, the bike never goes away and the player stays on it. The ride should still end when its time runs out, even mid speed-up. Switching the snowman costume should also replace the current snowman instead of leaving the old one attached beside the new one.

In the motorbike section of the update, the near-end handling sits under `motorbiked && !sped && motorbikeTime <= 0.5f`. Inside it, the timer is held at 0.5 while jumping or within 50 units of an obstacle, so the bike doesn't drop the player into a crash. Because `!sped` is part of the outer guard, the whole block is skipped during a speed boost, including whatever else it does near the end. That is probably where the ride actually ends. So a long boost keeps the bike going. Removing the block entirely isn't right: during a boost we still must not hold the timer. I'll keep `motorbiked && motorbikeTime <= 0.5f` as the outer condition and move `!sped` into the inner hold check. A boost then only skips the hold, and the rest of the block runs as usual. The rest of that block still needs a look to be sure it ends the ride when `sped` is true.

While I'm here, I'll move the lazy `raceController` lookup above the `speedboostTime` handling. That code probably reads race values before the lookup has run on the first frame.

The costume setter instantiates a new snowman each call. I'll destroy the existing `snowmanController` first, but only when it is parented to this transform, so a snowman owned elsewhere isn't touched.

The test should give a 30 s boost mid-ride, then require motorbiking to stop within the time limit with no errors.